The database helpers cast the result of conn.getSysConn() to DbConnection even though that value is already usable as one. The same pattern of unneeded casts shows up elsewhere in the codebase. These casts add noise, hide the real types, and trigger redundant-cast warnings. They should be removed without changing any behaviour, so the code reads cleanly and builds without those warnings.

Each of the three helpers in this file does the same thing first: the single-object query, the list query and executeUpdate all call conn.getSysConn(), cast the result explicitly to DbConnection, lock on it, and build a DbCommand from it. The cast does nothing, because getSysConn() probably already returns DbConnection or a subtype. I should confirm that on SKDBManagerInterface before dropping the cast. If the interface returned object or IDbConnection, removing the cast would not compile. After the change the local variable keeps its declared type, so the lock target, the CreateCommand call and the getCommand call all stay the same.

I'm doing the same sweep in the files that go with this one. That covers the cast of a DataSet that is already a DataSet, the (IDisposable) cast before Dispose, the (Double) cast on GetDouble and Double.Parse, the (int) casts on literals, and the (DbCommand) cast on CreateCommand. I am not rewriting these into var or changing the locking. Only the redundant casts go. No new test is needed. The existing query and update paths should behave exactly as before, and the real check is a build that compiles with the redundant-cast warnings gone.